In the map editor, releasing the mouse while the pointer is over a UI element or outside the level grid leaves drag painting switched on. The next time the cursor returns to the grid, tiles get painted without a click. A release anywhere should end the drag.

In MapEditor's update path there are three early returns. One fires when the pointer is over a UI GameObject, one when a touch is over UI, and one when the computed x_map/y_map falls outside the grid (y_map outside 0 to 22, or x_map outside 0 to Global.activeLevel.width minus one). The drag handling that clears bDrag on mouse-up sits after these returns. So a button release in any of those places is never seen, and bDrag stays true. I'll check for Input.GetMouseButtonUp(0) just before each return and clear bDrag there.

I considered clearing bDrag once at the top of the method, before any return. I'm keeping the clear local to each return so the main drag branch keeps its own mouse-up handling unchanged. The touch path also checks GetMouseButtonUp(0), which probably relies on Unity mapping a touch to mouse emulation; I should confirm that. A test should start a drag on the grid, release over UI or off-grid, move back over the grid, and check that no tiles get painted.